The vehicle contour inspection report prints several wrong values. The standard value for overall length shows "/" when a measured length exists and shows the standard only when the length is blank, which is backwards. The height tolerance cell repeats the width tolerance. The fifth wheelbase cell repeats the fourth. In the failure-reason text, a reason for item 1 is reported whenever item 10 to 19 failed. These errors reach the printed certificates, so inspectors see false data. Each cell and each reason should reflect its own item, in both report layouts.

There are two nearly identical blocks that build the ReportParameter list, one around the first report and one around the second, and they share the same copy-paste mistakes. In both, parameterHxLengthBz uses the test model.HXLENGTH == "" but swaps its branches. It yields model.HXLENGTHBZ only when no length was measured and "/" otherwise. The neighbouring parameterHxLength uses the usual pattern of "/" when empty and the value otherwise, so the standard should follow the same pattern: "/" when the length is empty, otherwise HXLENGTHBZ.

parameterHxHeightWc is a clear slip from the line above it. It checks mcllx.HXWIDTH and reads model.HXWIDTHWC, so the height tolerance always equals the width tolerance and follows the width flag. It should test mcllx.HXHEIGHT == "Y" and model.HXHEIGHTWC != null and print HXHEIGHTWC. This mirrors the length and width lines. I am assuming HXHEIGHT and HXHEIGHTWC exist on those types with the same meaning as their width counterparts. The compiler will confirm the names, but the meaning still needs a look.

In the second block, parameterZJ5 checks element [4] of the first segment of YL4 split on '/', then returns element [3]. So wheelbase 5 prints wheelbase 4 whenever it is non-empty. The value should come from [4]. I will leave the surrounding YL4 parsing alone. The other ZJ lines already index correctly, and changing the split logic is outside this fix.

The reason builder loops i from 1 to 19 and uses prereason.Contains("项目" + i). The text "项目1" is a substring of "项目10" through "项目19", so any of those items also triggers case 1 and adds a reason that was never failed. Other collisions do not happen. "项目12" does not contain "项目2", because 目 is followed by 1. Only the single-digit-prefix case is wrong, which in practice means item 1. I considered looping from 19 down and deleting each match from the string, or splitting prereason on a delimiter. But the exact format of prereason is not certain to me, and mutating it could affect later logic. A regex match of "项目" + i followed by a negative lookahead (?!\d) fixes only the wrong prefix matches and keeps every real match. A following separator, bracket, end of string or non-digit text still matches. I need to confirm that System.Text.RegularExpressions is imported in this file. If it is not, a using directive has to be added.

Edge cases are as follows. If model.HXLENGTHBZ is null while HXLENGTH is non-empty, the length standard parameter now receives null where it used to get "/". I should check how ReportParameter and the report handle null, because the old inverted code hid this case. Also, the lookahead only guards the digit after the number. Something like "项目21" does not exist in the range, so that is fine.

Tests should cover four things. A record with a measured length should show HXLENGTHBZ, and a blank length should show "/". A record with different width and height tolerances, and the height flag set independently, should print both correctly. A YL4 string with five distinct wheelbases should print the fifth in the last cell. A prereason that names only "项目12" should produce the reason for item 12 and not the one for item 1. Both report layouts need these checks.